Looking up saved Multi-Hop data for a given entry location type, entry location and exit location never returns what was saved. It always returns the "nothing found" default. Recently used Multi-Hop pairs should be found so that previously chosen routes are remembered and offered again.

Right now FindMultiHopLocationData calls FindValue on the MultiHop collection and passes a fallback. That fallback runs MultiHopRecentsUtil.FindRecent over a freshly created empty list, and the search arguments are used only there. The stored recents are never matched against entryLocationType, entryLocationId and exitLocationId. So whatever the method returns, it is not the entry for the requested pair. At best it is some stored value that FindValue picks without regard to the arguments, and at worst it is simply FindRecent's empty-input result.

The fix is to load the stored list with GetMultiHopLocationData, which is already in the class, and give that list to FindRecent. The matching logic stays in FindRecent instead of being copied here. I still need to check that GetMultiHopLocationData returns an empty list rather than null when nothing is stored, so FindRecent behaves as it does today. A test should save several Multi-Hop entries and assert that the one matching the type and both ids comes back. It should also assert the default result when no entry matches or the store is empty.